Running out of skill points and tapping a skill-up opens the wrong kind of popup: a generic purchase popup rather than the gem payment popup, with its price box, title "Refill skill points" and "Refill your skill points?" text, that other gem charges use. The refill should cost 10 gems and fill the points to the player's own cap, which depends on level; a level-1 player tops out at 11. The item tables should also give each class its combine recipes and say which stages drop an item, so players can find where to get what they need.

Today CharacterInfoUI checks JCNetworkManager.Instance.GetSkillPoint() <= 0 when a skill-up is tapped. With none left, it calls UIManager.Instance().OpenBuyPopup and passes the popup name "PurchasePopupUI" itself, along with EUserActionType_SkillPointRecharge, a couple of zero arguments, two nulls and OnRefresh. So the caller picks the prefab. That is how the skill refill ends up in the purchase popup and not the payment popup the rest of the gem charges use. The current test follows that behaviour. It lowers m_SkillPoint from 10 to 1 and leaves m_UserLevel at 8, and it expects "1/18", then "0/18", then a PurchasePopupUI with GemLabel "10", and finally "18/18".

I would rather not just swap the string at this call site. That keeps every caller responsible for naming the right prefab, and the same mistake can come back in the next one. The action type already says what is being bought and how it is priced. So I will have OpenBuyPopup choose the popup from the action, and the caller passes only the action, its index, the two callbacks it does not need here, and OnRefresh. The narrower signature means every other caller of OpenBuyPopup has to be brought into line, and I still need to go through them. The sweep's AddCoinPopupUI path is one caller whose expectations shift, since its test now expects a 10-gem price rather than 100 and a gem total of 290 rather than 24900 gold.

The refill amount also needs care. The test fills to a cap, not to a fixed number. I want the test to show that the cap follows level, so I will edit the account to level 1 as well as dropping the points to 1. The cap then reads 11, and a refill lands on "11/11". Staying at level 8 would not tell a level-driven cap apart from a constant.

The edge cases sit in the flow around the zero point. One skill-up from 1 point must go through and show "Lv.2" and "0/11". Only the next tap, at exactly zero, should open the payment popup. After the OK button the skill level must still read Lv.2, because the refill buys points and not a level. The gem total must drop from 300 to 290. I will wait on the popup's PriceBox/PriceLabel "10" before reading the title and text, so the asserts do not race the popup opening.

On the item side, the table test only loads the tables it names. So CombineItem, DropData and StageInfo have to be added to the InProcess.Tables list, or the lookups come back empty. Combine recipes should be keyed by class and grade as well as by the source items. I will pin two cases. Class 3 at grade 0 makes 3002 from 3001 alone. Class 4 at grade 1 makes 3003 from 3002 and 3440. I will also pin where an item drops: LocationUI.FindDropStages(3002) should give only the stage with index 3, stage 1-3. The existing badge recipe row, 3001 ×3 for 3002, stays as a separate check.

So the tests should pin the payment popup's price, title and text, the level-based cap, and the gem deduction. They should also pin the per-class combine lookups and the drop-stage search. The sweep test's 10-gem charge and the explore price type 2279 are checked in their own tests alongside.